The table renderer no longer lines up with the printing types it uses. The summary-type enum is now nested inside the table column definition, and the print mode that means "real output" is named Print, not FinalOutput. Until the renderer refers to these correctly, the project cannot be built together with the new print engine and preview control. The table behaviour must stay exactly as it is: summary rows, hiding tables with no data, continuation paging and post-render callbacks.

Today the renderer's table code refers to a bare eSummaryType when it decides whether a column needs a summary value. It also checks RenderOptions.PrintMode against ePrintMode.FinalOutput in three places: the size reset and the HideWhenNotDataPresent check, the bound-table branch that handles the TableBinder and continuation rows, and the flow-parent size reset. The summary enum is probably now declared inside TableColumnDefinition, so I qualify it as TableColumnDefinition.eSummaryType. The print-mode member that plays the "final output" role should be ePrintMode.Print, so those three comparisons switch to it. I keep the meaning of each branch as it is and only change the name.

One trap is nearby. The later check RenderMode == eRenderMode.FinalOutput belongs to a different enum and decides whether more rows spill onto another page. I leave it alone and do not rename it along with the others. I also call each PostRenderProcess entry through Invoke. This does the same thing as the direct call, with the same arguments: the table, the page, the binder, the start row and the row count. I should still check whether any other files refer to ePrintMode.FinalOutput or to the unqualified eSummaryType, because they would need the same fix.

Tests should pin down three things in Print mode. A bound table with HideWhenNotDataPresent and no rows still hides. Column summaries are still computed for each group. Post-render callbacks still get startLogicalRow and the correct row count when a table spills onto a continuation page.